The data vault's retry limit should reset after a correct password, but nothing checks that it does. After a failed attempt and then a successful unlock, the full retry allowance should be available again. Without that, one old mistake would count against a later session and lock a legitimate user out early.

The only change here is a new test. No production code changes with it, so I'm pinning down the behaviour the vault already has, or should have. It matters whether a successful unlock clears the failed-attempt count that `DataVaultPasswordPolicy.RetryLimit` enforces. I'll create a fresh vault with a unique id and a `RetryLimit` of 2. The sequence is: lock, fail once, unlock with the right password, lock again. Then two wrong attempts in a row.

If the counter reset, the second failure after the good unlock should still report `DataVaultExceptionType.InvalidPassword` through `IDataVaultException`. A lockout-style error there would mean the earlier failure was still counted. I'm probably relying on the vault reporting something other than `InvalidPassword` once the limit is hit; I should check that. The cleanup disposes the vault and deletes it in a finally block, so leftovers don't leak into other tests. The `VaultExistsAsync` and `MonoLogging.FileSystemOnly` setup follows the existing test above.